The model wrappers in the VCF installer bindings compare their JSON text ignoring letter case. Values that differ only in case, such as credentials, therefore count as equal, and their hash codes disagree with Equals. Equality should be exact and should agree with GetHashCode, so that dictionaries and sets behave correctly.

Each wrapper's Equals compares its stored _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. As a result, two objects that differ only in case are equal but can produce different hashes, which breaks the Equals/GetHashCode contract. It also lets distinct values such as passwords or names match. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong meaning, though, because JSON values are case-sensitive data. The better fix is to switch Equals to StringComparison.Ordinal, which then agrees with the existing hash.

This is the same generated pattern across many model files, so each one needs the same change. The stale comments that describe the case mismatch also need to go. Formatting and key-order sensitivity stay as they are, and GetHashCode still throws on a null string. Tests should check that JSON differing only in case is now unequal, that identical text is equal with equal hashes, and that null input returns false.